The test fixtures need to create many objects that start out inactive: dialogue panels, rewards, shown/hidden targets. Today each test writes this with a Make call plus a lambda that deactivates the object. That is noisy and repeated in KeyTests, in the SystemHandler setup, and in upcoming orc dialogue tests. I want a short, readable way for tests to get an inactive object.

In the World base class, Make(name) builds a GameObject, optionally with a setup callback. To get an inactive object, callers pass a lambda, g => g.SetActive(false). The SystemHandler setup uses this for dlgMultiChoice, and KeyTests uses it for "Shown". The new orc dialogue tests need it again, for a reward that is hidden until the player picks an answer. I'll add a protected static helper, Off(name), that calls Make and then deactivates the object. I keep it separate from Make so Make's signature doesn't change for its other callers.

Ordering is the one subtle point. With the lambda, deactivation may happen inside Make, before any later setup. With Off, it happens after Make returns. I should check that Make does nothing with the object's active state once the callback has run. Then I switch dlgMultiChoice and the KeyTests object over to Off. Tests should confirm the dialogue panel starts inactive and is shown only when a dialogue opens.